The CNC mill can make steel or aluminium parts, but it cannot modify anything. Its list of part modifications is empty. The shotgun's sporting configuration needs a lightened trigger group, which is the CNC mill's job, while the lathe threads the barrel for chokes. As things stand, the new sporting contract cannot be completed on the mill. The CNC mill should offer a trigger-group modification for the shotgun. The part goes into the vise, is milled, and comes out swapped for its lightened template, with a localized name and description, so that the contract can be finished end to end.

Today the CNC setup builds the mill, its panel, the vise halves (`back` and `front`, each with min and max locators) and the head whose Mill animation states end in OnAnimationComplete. It then sets the CNC's `makePartData` to two milling operations, steel at 60 and aluminium at 40. `partModifications` is set to a fresh, empty `List<CNCPartModification>`, so the machine never has anything to modify. GameData now provides `ShotgunLightTrigger`, a modified copy of the trigger template, and the shotgun's sporting configuration replaces the trigger with it "OnMachine". The mill therefore has to offer that swap, or the sporting contract stalls at the trigger.

A CNCPartModification is a component with its own scene presence. It needs a workpiece that sits in the vise, is clicked and shows an outline, plus locators for the vise. I'll make a `TriggerModification` object under the machine's root and give it a child `TriggerInVise`. The child gets a mesh filter, renderer, collider, Outlinable, EventOnClick and a CNCOriginPart. I'll place it just above the vise at `o + (0, 1.05, 0.2)` and put it on `PartCloneLayer` so it behaves like the existing part clone. The same CNCOriginPart goes into both `mIPC` and `originPart`, and its Interact fields and `onClickEvent` point at the child's own components. That mirrors how the mill's own clone is wired through `mIPC.InteractMCollider`. I considered reusing the mill's existing clone. A separate piece keeps the modification's state apart from part-making, and it matches how the component expects its own origin part.

The locators come from the vise halves already built. `minLocator` and `maxLocator` come from `back`, and `frontViseMin` and `frontViseMax` come from `front`. This way the piece clamps where milled blocks do. The `modifyPart` data names the original template through `GameData.PartTemplate(GameData.Shotgun, "trigger_group")` and the swap through `GameData.ShotgunLightTrigger`. Its WorkPiece is the piece, and the localization keys are `Workspace/L_CNC_MODIFY_TRIGGER` and its `_DESC`. The lathe side does the same for the choke barrel. The new localization keys probably need entries wherever the workspace strings live, which still needs a look. This relies on GameData having run BuildMachines before the CNC is built, so that `ShotgunLightTrigger` isn't null. I should check that ordering.

An edge case: the original template has to be exactly the one the shotgun's trigger part carries. Otherwise the mill won't recognize the part as modifiable. PartTemplate is also how GameData derived `trigger`, so they should match. The header comment should also say that the mill modifies the trigger group.

The test is the sporting contract scenario. Start a new game, mount configuration 1, and strip the barrel and trigger group. Then modify the trigger on the CNC. The test should assert that the trigger part's template becomes `ShotgunLightTrigger` and the barrel's becomes `ShotgunChokeBarrel`. It should also pin down the money charged, if the modification has a cost, and that the phase moves on from RemoveModify once both parts are swapped.